The 0.1-second cross-fade time for animations is typed out by hand at every CrossFade call, across the story triggers, the menu, and the plant and hero effect scripts. Tuning the blend means hunting down each copy, and it is easy to miss one. I want a single shared value that every cross-fade uses.

Right now every Animation.CrossFade call passes a literal 0.1f. In Story1ActionTrigger that covers the seedling's "Rise" and "IdleAlive" at events 18 and 19 and the Almightree's "LeafFall" at event 26. The same literal appears in the menu, in the plant controllers such as Gatenia, Dandelishock, Coconacannon and Vampirethorn, and in both hero effect classes. Nothing ties these copies together, so changing the blend length is a search-and-replace job that can silently miss a call site.

I'll put one shared CROSS_FADE_TIME on the existing Constant class, set to 0.1f so the behaviour doesn't change, and point every CrossFade call at it. A per-class constant would only scatter the duplication again. Other literal 0.1f values are not fade times, such as the bullet's Translate nudge in CoconabulletController, so I leave them alone. Still to do: a grep for any remaining CrossFade call with a literal, and a check that Constant is reachable from every script. Comments that state "0.1 s" stay true.